When an email is saved to the outbox, its recipients are recorded differently from emails saved through ZapiszEmailDoBazy. The address lists keep their quotes and the comma separators. The To link is stored with the marker "To" instead of "Do". As a result, outbox emails produce address records and recipient links that do not match the rest of the database. Lookups and reports that expect "Do" and clean, semicolon-separated addresses then miss or duplicate entries. Outbox saving should record To, CC and Bcc recipients exactly the way ZapiszEmailDoBazy does.

In the outbox-saving path, each recipient list (To, CC, Bcc) is handled in two steps. First the raw ToString() of the collection goes to ProceduryWbudowane.DodajAdresyEmail, which keeps its commas and any quotes around display names. Then the same string goes to DodajIntersekcje with commas turned into semicolons, but the quotes are still there. The To link is tagged "To", while CC and Bcc use the Polish markers "Dw" and "Udw". The comment above the To block already says this differs from ZapiszEmailDoBazy, which uses ';' as the separator, strips quotes and tags the To link "Do".

So the cause is plain inconsistency. DodajAdresyEmail gets comma-separated input here, and I expect it probably splits on ';' like DodajIntersekcje does. If so, a multi-recipient list can end up stored as one malformed address, and quoted display names end up stored with their quotes. The "To" marker also breaks anything that reads the link type expecting "Do".

The smallest fix is to mirror ZapiszEmailDoBazy. For all three lists, I pass the same normalised string, with commas replaced by ';' and double quotes removed, to both procedures. I change the To marker to "Do" and leave "Dw" and "Udw" as they are. I could pull the normalisation into a shared helper used by both methods. That would be cleaner, but I'm keeping the change local and matching the existing style of the other method, so the two paths read the same. I'll rewrite the comment to describe the new, matching behaviour.

One edge case is a display name that itself contains a comma. The ToString() output quotes it, and once the quotes are stripped the comma inside becomes a separator and splits the name. ZapiszEmailDoBazy has the same behaviour, so matching it is the stated goal here. The emptiness checks stay as they are. A test should save an email with several To, CC and Bcc recipients, some with quoted display names. It should check that the stored addresses and intersection rows match what ZapiszEmailDoBazy produces for the same message, including the "Do" marker on To links.